The test harness's "click" command presses a Button even when it is not interactable, which real Unity never allows. Tests can then pass through taps a player could not make. A disabled button should take no tap, as on a device.

Today the "click" case picks the first Button whose name matches the argument and that is isActiveAndEnabled. It never checks interactable, so a greyed-out button still fires its onClick. I will add b.interactable to that filter rather than checking it after the lookup. That way a second, interactable button with the same name can still be found, and a matching Collider2D can still get the OnMouseDown/OnMouseUp tap. One edge case needs a look: a non-interactable button that shares its name with a collider now sends the tap to the collider. What happens when nothing matches at all depends on code further down.

Store tests that leaned on the looser click probably need to change. The separate shield test clicked MountsCarouselRight three times. I will fold it into a single test: it clicks right once, asserts the dog's shield is in the centre, then buys it and checks the cost, the swapped buttons, and the state after a restart.